The data wizard misbehaves when the user backs out. Answering No to "Cancel?" still closes it. Closing the save dialog without a file name still ends the wizard, or goes back a few stages, as if the file had been saved. In express mode, cancelling the AP selection still moves on to the next stage. Cancelled trajectory layouts and failed reads leave run-log files open. Without comparison, the far distance comes out far too small. Backing out should leave the wizard where it was, a confirmed cancel should end it cleanly, and the defaults should be right for a single run.

The wizard sets `AcceptButton = cmdNext` and `CancelButton = cmdCancel` just before `ShowDialog()`. Assigning a form's cancel button probably also gives that button a `DialogResult` of Cancel. If so, clicking `cmdCancel` closes the modal dialog whatever the cancel handler decides. That handler asks for confirmation, so a No still loses the wizard. I want to keep the Escape-key mapping and stop the button from closing the form on its own. Resetting `cmdCancel.DialogResult` to `None` right after the assignment does both, and it leaves the close to the handler's Yes branch. Dropping the `CancelButton` assignment would also lose Escape, so I am not doing that.

The save path has the same flaw. `DoSave` returns quietly when the save dialog reports Cancel. Both callers carry on anyway: `cmdSaveChoice1_Click` calls `CloseThisWizard()`, and `cmdSaveChoice2_Click` performs three Back clicks. I will make `DoSave` return a bool, false on cancel and true after `SaveViz`. Each caller then acts only when the save really happened. Choice 1 closes only on success. Choice 2 returns early, so the user stays on stage 9.

In stage 3, the result of `PickAPPoints()` is thrown away. In express mode `NextStage()` then runs even after a cancel. `PickAPPoints` already returns a string ("ok" on success), so I will keep it and advance only when it equals "ok". The FDC view is still built and added either way; I am changing only the automatic advance.

There are also file handles that never get closed. One reader method shows an error and returns `Ex.ToString()` from its catch, with no close on that path. A `finally` that closes `SR` when it is not null covers both the normal and the error path. Closing a StreamReader that the try block has already closed should be harmless. The trajectory layout has two `IsCancelled` checks that hide the wait screen and return "Trajectory Layout is Cancelled" without closing `SR`, so both need a close before they return. On the data side, unsupported COPs get the same fix on their early return. `SaveViz` moves to `File.Create`, so a shorter file no longer keeps the tail of an old, longer one. That matters now that the same file can be saved again after going back.

In `DoSave`, `Average_D` always divides by 2.0. Without comparison the second term is 0.0, so one run's average distance is halved before 7 is subtracted. The divisor should follow `Support_Visual_Comparison`: 2.0 with comparison and 1.0 without. The commented example (30 and 20 giving 25 and a far distance of 18) still holds. The floor of 7 stays as it is.

The test should run in express mode and pin down three things. First, answering No to Cancel must not raise `FormClosing`. Second, after choosing run log 1 and reaching the save stage, closing the save dialog by its cancel button must leave the wizard visible with `CurrentStage` still 9. Third, after going back to the AP stage, answering Yes to Cancel mid-selection must end the wizard with nothing laid out. The run-log setup is shared with the existing full-run test, so it belongs in a helper. The test should also assert that no errors were collected.